Three problems in the TAS test data layer. Loading a test crashes when the link-generated or info-link-generated columns are NULL in the database. When a save finds a deleted version of the same creation, the test that gets reloaded is the wrong one. And when saving a test fails for any reason other than the missing-author foreign key, the error is silently swallowed. Loading should treat NULL flags as false, the correct record should be reloaded, and unrelated save errors should reach the caller.

When reading a test, the code casts dr["isLinkGenerated"] and dr["isInfoLinkGenerated"] directly to bool? and then applies ?? false. A NULL column comes back as DBNull, not null, so the cast throws instead of falling through to false. Using an `as bool?` conversion gives null for DBNull, and the existing fallback to false then does its job. In the save path, when newId is not null, the comment says the deleted version is shown in a new record. The code still calls GetTest or GetTestByUser with t.Id.Value, though, so it reloads the old record and copies its id back into t. Passing newId.Value in both branches makes orgTest the new record.

The catch around sp_SaveTasTest only acts when the message mentions FK_tblTasTests_tblUsers_author. Every other exception is dropped, so the caller believes the save worked. I rethrow in the else branch with a bare throw so the stack trace is kept. The retry also clears parameters[2]. That depends on the parameter order and could silently null the wrong value if the list changes. Looking the parameter up by name "@current_user_id" is clearer. Find returns null if no parameter has that name, so I should confirm the list really contains it. Tests should cover loading with NULL flag columns, the reload picking up newId, and a non-foreign-key save error reaching the caller.